The test names and comments are still tied to the numbered job list in ../shared/JOBS.md. Every test carries a "Jn_" prefix, and the comment on Rules says the rules are what "the jobs rest on". Tests should be named and described by what the game does, so that a reader can follow them without that external numbering.

At present each test in Rules starts with a job number: J5_TheLastHeartCries50SecondsAndBuyingOneNeeds100, J6_NoPickupWhileHoldingOrCrouching, J7_NoPurchaseWithoutMoneyAndBoughtPricesHidden and J8_WaterShortensTheCryInsteadOfHurting. The class comment describes the file as the rules and branches "the jobs rest on". The sibling class Jobs says it holds one test per job of ../shared/JOBS.md, and it is being renamed to Gameplay with its J1–J14 prefixes dropped. If Rules keeps its prefixes, it will point at a numbering that nothing else uses. The numbers also repeat across the two files, since J5–J8 appear in both, so they don't identify a test uniquely anyway.

I'll strip the prefixes and leave the rest of each name unchanged, because the descriptive part already says what the test checks. I'll reword the comment to say the game rests on these rules. Test bodies don't change, so behaviour is the same. One thing still needs a look: any filters, scripts or docs that select tests by "J" prefix or by the class name Jobs probably need updating.